The camera config only ever works with course "247", whatever course id the caller passes, so other courses cannot have their own camera presets. Even for that course, the per-direction views are not filled from the config file, because the course id check on load does not match. Saving is unreliable too: saving a view whose yaw already exists for the course can still try to add a second entry and throw. Each course should load and save its own presets, with one entry per yaw.

Right now the CameraConfig constructor throws away its courseId argument and stores the fixed "247", so every course reads and writes the same presets. On load, every JSON entry goes into _cameraConfigDictionary keyed by course and yaw. The check that fills the per-direction slots compares data.Value["courseID"] against courseId cast to object. That compares a JSON node with a string and is probably a reference comparison, so it likely never matches and the setup, back and other slots stay empty. I'll store the argument as given, and compare the node's string value, data.Value["courseID"].Value, with courseId so the check is a real string comparison.

The save path has a separate bug. needsNewEntry is cleared when an entry matches the current course and yaw, but it is set to true again by every later entry of the same course. Whether a new entry gets added therefore depends on which entry came last, not on whether a match exists. If the matching yaw isn't the last entry for the course, the code creates a new entry for a key that is already in the dictionary, and Add throws. I could reorder things so the match always comes last, but dictionary order isn't something I want to depend on. Instead I'll keep a separate yawFound flag that is set only on a match and never cleared, and add a new entry only when it is false. needsNewEntry and courseFound still cover the cases where the course has other yaws or no entries at all.

Tests should load a file with entries for two courses and check that only the given course fills the direction slots, including the yaw-180 case. Saving an existing yaw that is not the course's last entry must update that entry without throwing or adding a duplicate. Saving a new yaw, or saving for a course with no entries, must still add exactly one entry.